The FlexList adapters each carry their own copy of the UserAttribute handling: looking up an attribute's value by name or id, and listing one UserAttribute column per non-internal attribute. The copies are nearly identical. Keeping them in step is error-prone, and a fix made in one adapter can easily miss the others. The handling should live in one place, with the same values and columns as today.

In this adapter, a "UserAttribute[...]" request currently extracts the attribute name with GetAttributeName. It then walks root._f3831_ for the first attribute whose name or id matches, and builds a FlexListPropertyValue with root.ID and the label "UserAttribute[name]", using "" when nothing matches. The property enumeration walks ParentProject._f411e_._f3831_ and skips attributes where IsInternalAttribute(attr.name, false) holds. For each one kept, it yields a dynamic property keyed by id, or by name when id is null. The circuit, line and connector adapters repeat the same pattern. Line and connector differ only in that they use their own GetAttributeValue.

I plan to put three static helpers in the base class. GetUserAttributeValue takes a Func<string,string> lookup, so line and connector can pass GetAttributeValue directly. FindAttributeValue performs the list scan for root and circuit. GetUserAttributeProperties yields the columns. The null check on the attribute list moves into the helpers, and the callers keep only their null checks on the owning object.

Behaviour has to stay the same, and tests should pin it down. A null list gives no columns and an empty value. The first match on either name or id wins. The label is unchanged. Internal attributes stay hidden.